The License Manager form has a private helper that refreshes the license list and resets the property grid, and it is named with a typo, "UpdateKeves". The misspelling makes the method hard to find when searching for key-refresh logic and looks careless to anyone reading the form's code. Rename it to the correctly spelled name everywhere, with no change in behavior.

The helper runs after the license list changes. It clears pgLicenses.SelectedObject and rebuilds what the form displays. The form calls it in several places: the constructor path when LicenseConfig.Available is true, after a license is validated and added with LicenseConfig.AddKey, after a key is removed with Keylist.RemoveLicenseObject, and after a key is replaced, where the handler then re-selects the item at indexof in lvLicenses. The only problem is the name. The logic is fine.

Because the method is private, a rename reaches no further than this class. I can rename the definition and every call site together, and the compiler will flag any call I miss. I am leaving the body and the call sites alone, including the order of the Keylist.UpdateLicenseObjects calls before each refresh outside the constructor path, so behavior stays exactly the same. I should still search the project for "Keves" in case it shows up in comments, partial-class designer files, or other files that change alongside this one. No new test is needed beyond a clean build. A UI check that adds, removes and replaces a license and confirms the list refreshes would confirm nothing regressed.